In the metal ball effect, the method that builds the color ramp (`SetColorChange`) works through its running red, green and blue values in local variables named `R1`, `G1` and `B1`. The "1" suffix suggests there is a second set of values, but none exists, and that makes the method harder to read. Clean up the naming so the code reads plainly, without changing the colors produced.

`SetColorChange` scales `_orgColor`'s channels by 256 into fixed-point integers. It derives per-step increments toward `_changeColor` by dividing the difference by 255. It then either fills `_argColor` with 256 entries, if the list is empty, or overwrites the existing 256 slots, stepping the accumulators each iteration. The accumulators are called `R1`, `G1` and `B1`, and the increments are `incR`, `incG` and `incB`. There is no `R2` or any other counterpart, so the numeric suffix only misleads readers. Plain `R`, `G` and `B` pair naturally with the increment names and with the color's own channel properties.

This is a pure rename inside one method. The locals are scoped to `SetColorChange`, so nothing outside needs to change. I still need to check that no other identifier in that scope is already named `R`, `G` or `B`. The channels are always reached through `_orgColor.R` and the like, so member access does not clash. All uses must be renamed: the initialisation, the increment calculations, both loop bodies and the `FromRgb` casts. Otherwise the build breaks.

Behavior must stay identical. That includes the truncating integer division and the `(byte)` casts. A test can compare the 256 generated colors before and after for a few origin and target pairs. It should cover the fresh-list path and the overwrite path, with ramps that both increase and decrease.